The SettingsTests fixture keeps an array of ExtensionInstance objects as a field, but only uses it in the constructor to build the test widgets. Keeping that unused state around clutters the fixture and hints at a dependency the tests don't actually have. Simplify the setup without changing behaviour.

Right now the constructor builds two ExtensionInstance objects (clock widget, light skin) into the `instances` field. It then maps over that array, adds each instance to `launcher.Instances` and serves a widget by the instance's Id. From there only `widgets` is needed. Judging by this constructor, the instances matter only in setup, though I should check the rest of the class for other uses before deleting the field.

If nothing else reads `instances`, I'll drop the field. Each instance becomes a local created inside the lambda that already registers it and calls `launcher.ServeWidget`, and the lambda runs over `Enumerable.Range(0, 2)`. The order of operations per widget stays the same: create, add, serve. The count stays at two, and `ToArray` still forces evaluation right away, so the setup behaves the same. This is a cleanup, so the existing tests passing unchanged is the check.